Some local variable and lambda parameter names in the timesheet fragment are misleading. A sort lambda's parameter is called timesheetName, though it holds a whole timesheet row. A costing leaf name is stored in a variable called result. Rename them so the code says what each value is, making later work less error-prone, with no change in behaviour.

The sort orders _listDailyTimesheet by Day and then by PayComponentData.Name. Its ThenBy lambda names its parameter timesheetName, which suggests a string, but it receives a whole timesheet row. Further down, the out value from MessageHelper.GetCostingLeafName is called result, which hides that it is the leaf part of CostingName split on "->". That value is then checked against _inactiveCostBoxes and added if missing. I am renaming these to timesheet and leafName. Sibling fragments are getting the same kind of clean-up, including an identical ThenBy rename in SortListTimesheet, so the names will match across files.

This is naming only. The ordering stays the same, and so do the early returns and the contains-then-add on _inactiveCostBoxes. A row with null PayComponentData will still throw in the sort, as the existing comment says. Fixing that would change behaviour and is out of scope here. No new test is needed. Existing tests of sort order and of inactive cost-box collection should still pass unchanged.